The startup test only confirms that the owner account exists as an admin. Nothing checks that the freshly started server turns away a UI API request that carries no token. That guarantee should be pinned down so that an unauthenticated caller can never slip through at startup.

At the moment the test OwnerAccountIsMadeAtStartAsAdmin spins up a ServerFactory and resolves IUserDatabase from its container. It asserts that exactly one user exists, owned by "owner" with "owner@example.com", admin and not archived. What it does not cover is how a request to the UI API behaves when the caller is not authenticated. I want the same startup scenario to also show that an anonymous call is refused.

Rather than writing a separate test, I extend this one. It already builds the server, and the two facts belong together: the owner is created, and everything else stays closed. I rename it to describe both. For the new check I call server.CreateClient(token: null), which probably yields a client that sends no credentials. I send a GET to "/ui-api/mytimelines" and assert HttpStatusCode.Unauthorized. To do that I need System.Net. It has to be exactly 401, not just any failure, so that a 404 or 500 would not pass the test.